The jeep's wheels spin at a speed that depends on the frame rate. The wheel update runs on a fixed 30 ms repeating timer, but each step scales the rotation by the time of the last rendered frame. So on a fast machine the wheels crawl, and on a slow one they whirl. During pushback and departure, wheel spin should match the intended wheel speed no matter how fast the scene renders. It should also stay consistent with the other timer-driven motion in the scene.

Right now `Start` schedules `UpdateTest` through `InvokeRepeating` with a 0.030 s delay and a 0.030 s interval. Whenever `jeepMotion.pushback` is set or `jeepMotion.state` is "departing", `UpdateTest` rotates all six wheels about local X by `targetJeepWheelSpeed * Time.deltaTime`. That mixes two clocks. The call rate is fixed at one call per 30 ms tick. The step size is the last frame's duration. The result is that angular speed scales with frame time when it should be constant. The existing comment even says the spin rate follows frame time.

The fix is to scale each step by the tick length the step actually represents, 0.030. I could move the logic into `Update` and keep `Time.deltaTime`, which is the other approach the code suggests. But the scene's other scripts are using the same fixed-tick pattern: vehicle translation and wheel rotation in `VehicleMotion`, and the gate easing in `GateHeightScript`. I'll make them all consistent instead of mixing models. I also update the comment to describe the new behaviour. One caveat is that `InvokeRepeating` runs on scaled time, so it can fire more than once per frame or slip under hitches. It is still far closer to the intended rate than frame-based scaling.

A test should run the scene at different target frame rates and check that the accumulated wheel rotation over a fixed span of game time is about `targetJeepWheelSpeed` times the elapsed seconds. The wheels should not rotate when the jeep is neither in pushback nor departing.